In the article maintenance form, pressing Nouveau and then moving to an existing article leaves the form still in "adding" mode, so saving that article goes down the wrong path and raises messages. After navigating, saving should simply update the article being shown.

Every navigation handler in FrmMajArticles (first, previous, next, last) resets MbNewArt to False but leaves bAjout alone. Nouveau probably sets bAjout, so after Nouveau followed by Suivant or Precedent, the form shows an existing article while still flagged as an addition. Saving then likely tries to insert it again, or otherwise prompts, instead of updating it. The fix is to clear bAjout wherever MbNewArt is cleared on navigation. That keeps the two flags consistent, and I'm not reworking the save logic to infer add versus update from the reference. I also need to check whether any other path that loads an existing article also needs this reset.

The existing test reopens FEN1 via Suivant and Precedent. I'll change it to press Nouveau first. It should assert that Suivant raises no prompts, that FEN1 comes back with 1600 as its maximum width, and that saving it again produces no messages.